The motion output validation messages and the output edit dialog are out of step with the rest of the motion settings UI. Unmapped-axis errors should render axis role names through the shared enum localisation helper, so users see the same wording everywhere. The output edit dialog should open with plain dialog options, like the other motion settings windows.

Today the validation code builds its "Axis … is not mapped to any active controller" errors by calling GetDescription as an extension on the role value. This happens in two places: the loop over missing tuples (missing.Item2) and the GetUnmappedAxis loop (mapping.Role). I want both to go through EnumLoc.GetDescription, so role text comes from the same localisation path the rest of the UI probably uses. The message wording and spacing stay as they are, including the double space in the first message, so anything matching on that text is unaffected. The edit dialog opens with DialogOptions.Default. Another settings window is moving from DialogOptions.Backdrop to DialogOptions.None, and I'll match that here so the dialogs behave consistently.

The OK check and the logic that stores a trimmed default name as null stay untouched. I still need to check that EnumLoc.GetDescription accepts the role enum type. A test should confirm that an unmapped axis produces an error containing the localised role description.